Some local names in the document-linking code describe the wrong thing. The value read from the city combo box is stored in a variable called "street", and the optional parameter of the method that adds a file to the documents ListView is called "sortAndSave" even though it only controls sorting. Readers are misled about what these values hold and do. The names should match their actual meaning, and nothing the user sees should change.

Add2dokuListView takes a bool named sortAndSave. Its only effect is that when it is true, it sets dokuListView.ListViewItemSorter to a new ListViewItemComparer and calls Sort. The comment already says callers adding several files pass false and sort once at the end. Nothing in the method saves anything, so I rename the parameter to sort. Callers probably pass it positionally, but any caller using the named argument sortAndSave: would stop compiling, so I still need to search for that.

In the link dialog, cbOrt.Text (Ort means city) goes into a variable named street. The suffix " in …" built from it is called resLbl. I rename these to city and inCity and update the btnAccept command-link text that joins persName with the suffix. The logic stays the same: a whitespace-only city still gives an empty suffix, and persName still joins only the non-blank first name, last name and company. This matches the other naming fixes in the form, such as idColumn becoming firstVisibleColumn and isEditable becoming canUndo. The only things to check are that the build succeeds and the dialog text looks as before, for example "Vorname Nachname in Ort", with no suffix when the city is empty.